The old "isl" prefix is still used on shared helpers, such as the message box, across the codebase, even though those helpers are now known under the "garvotor" name. This file still calls them under the old name. It needs to follow the project-wide rename so it keeps building against the renamed helpers and reads consistently.

This file shows message boxes in two failure paths. The first is when serTool.ReadFromFile returns false for the system path. It shows a message with that path and returns false without refilling group names. The second is a catch block that shows the exception message and also returns false. Both calls go through islMessageBox.ShowMessage. The helpers are being renamed project-wide to the garvotor prefix: other files are moving to garvotorMessageBox, garvotorFormat, garvotor_templateType and garvotor_interface_remove_data. Once that happens, the old identifier probably no longer resolves here.

The fix is a mechanical rename of both call sites to garvotorMessageBox.ShowMessage. The arguments, return values and control flow stay the same. I am not keeping an alias under the old name, because a clean rename avoids two names for one helper. I still need to search the rest of this file and the project for leftover isl references. A build is the real test: both error paths should still show the same messages and return false.